There is no test covering what happens once the player has finished all three missions. In that case, leaving a run with Retry should bring up the level-up reward popup, and dismissing that popup should open the level-up menu at Level 2. This flow needs a regression test so it cannot silently break.

The RunJobsTests suite drives a headless host by sending scripted taps, waits and screen dumps through HostRun.Run, starting from a HomeAfterTutorial save. None of its tests goes far enough to finish every mission. The level-up path is the reward popup followed by the level-up menu, and it is only reached after several runs, so nothing exercises it today. I plan to add one test that repeats the same run-and-retry loop (tap to start, Play, a tap that lands on Retry) sixteen times. That should be enough for the three missions to complete, and once they do the popup should hold the screen.

The test takes two screen dumps. The first should show LevelUpRewardPopup with "+ 1,000". After a tap on the popup's button, the second should show the LevelUpMenu heading and "Level 2". I am probably over-running on purpose, because the loop count is chosen so that the extra taps land harmlessly while the popup blocks input. If missions need fewer runs, the popup still has to persist. If they need more, the test fails, and it should.